In the test class for Sp1ral_GUI, two tests each dig the form's single Button out of its controls with the same inline query. The class already has small finders for the list and the note label. The download button should be found the same readable way, so the tests stay consistent and easy to change.

The test class already has one-line static helpers, List and Note, which return the form's single ListBox and single Label through form.Controls.OfType<T>().Single(). Two tests still repeat form.Controls.OfType<Button>().Single().PerformClick() inline. One test checks the modal box and that the folder gets created. The other selects index 3 and waits for the GET request. I'll add a matching helper that returns the single Button and call it from both places, so every test finds its controls in the same way.

This is a test-only refactor. What each test does and asserts stays the same. The tests still rely on Single(), so they still fail if the form ever gets a second Button; the helper just puts that assumption in one place. I'll name the helper Download for the button's job rather than Button, which would clash with the type name and be less readable. There are no other uses to update in the code I know of, though I should search the file for any remaining inline lookups.